The logger has no way to notice when a USB device is plugged in or unplugged, so the application cannot react to a device appearing or disappearing without a restart or a manual refresh. Users want the app to pick up connected loggers on its own and to notice when they go away. The device location should be overridable through the USB_DEVICES environment variable so this can be exercised without real hardware.

Right now the USB layer can talk to a device it already knows about. There is an existing habit of steering behaviour through environment variables in tests, as LOGGER_STUB_FIRMWARE does. Nothing tells the rest of the app when the set of attached devices changes. I want a UsbDeviceDetect object that raises UsbAdded when a device entry appears and UsbRemoved when one disappears. The folder it watches comes from USB_DEVICES, so a temp directory can stand in for the system's device list. On Linux, device entries are names like "1-1", so I probably watch that folder by polling it or through a file watcher, comparing the set of entries each time. Detection should start as soon as the object is constructed. Either way the events fire on a background thread, so subscribers must not assume they run on the caller's thread.

The test needs to pin down three things. Creating an entry raises UsbAdded. Creating it does not also raise UsbRemoved. Deleting it then raises UsbRemoved. It should wait on ManualResetEventSlim with a generous timeout, 8000 ms, to tolerate polling delay. It must clear the variable and delete the temp folder in a finally block so other tests are not affected. I also need to check whether detection should stop or be disposed once the test finishes.